When a RoadPosition works out which road nodes it sits between, the next node and the recorded node indices can be wrong. This happens especially after stepping back one node or reversing direction. Road direction and node tracking should always match the nodes actually in use.

Right now the method computes a local nextNodeIndex from closestNodeIndex + 1, but it reads `next` from roadNodes[NextNodeIndex]. That is the property, which still holds the old value, so `next` can be a stale node. Later, the branch that shifts both indices back by one (the "hack" that assumes we haven't passed more than one node) recomputes RoadDirection from `next.position - prev.position`. But `prev` and `next` still hold the nodes from before the decrement, so the direction describes the wrong segment. The branch that swaps the indices for reverse travel also changes them locally, and the swapped indices are never stored: SetNodes is called only once, before any of this adjustment.

I'll read `next` using the local nextNodeIndex. After the decrement I'll refetch `prev` and `next` before computing the direction. At the end of the block I'll call SetNodes again so the stored indices match the final local ones. Refetching the nodes is simpler than computing the direction straight from indices. Dropping the first SetNodes call probably isn't safe, because code in between may rely on it, so I'll keep it. Tests should check the direction and stored indices after a step back and after a reversal.